The GameManager script has a repeated pattern for showing and hiding level-complete markers. Every time a marker at an index is toggled, the code first copies its GameObject into a throwaway local with an inconsistent name such as LevelcompleteDot or LevelcompleteDot1, then calls SetActive on that local. This shows up in the Level1 and Level2 setup and in Next and Next2. The extra locals and confusing names make these short methods harder to read and review. I want the toggling written more directly, with the game behaving exactly as it does now.

Right now, when the loaded level is "Level1", the manager turns on levelCompletePoint[levelCompleteIndex]. If levelLoaded is not 0, it also turns off the entry at levelCompleteIndex-1. The comment says that check keeps index 0 from becoming -1. The "Level2" branch does the same with car1LevelCompleteIdx, guarded by airportlevel != 0, and it has two Debug.Log calls. Next() and Next2() hide the current marker, close levelCompletePanel, load "LevelsCity" or "LevelsAirPort", reset the car's constraints and transform, move the manager to the marker's transform, and then show the marker again. Each marker SetActive call goes through a local GameObject that is used only once.

The locals add nothing. Each is assigned from levelCompletePoint[...].gameObject and read exactly once on the next line. The names make it worse: LevelcompleteDot1 sometimes means "previous marker" and sometimes "the same marker again", as in Next and Next2. I will call SetActive directly on levelCompletePoint[i].gameObject at each site. I considered a small helper that takes an index and a bool. With only a handful of call sites that are already one-liners, a helper would add a name without making anything clearer, so I'll use direct calls.

The result must match the current behaviour exactly. The index expression evaluates once either way. The guards levelLoaded != 0 and airportlevel != 0 stay in place, so index -1 is still never touched on those paths. Call order inside Next and Next2 stays the same: hide, close panel, LoadLevel, reset the car, reposition, show. That order matters because LoadLevel is called partway through. I am not changing that sequencing, even though it looks odd, because it is outside this cleanup. The Debug.Log lines in the Level2 branch also stay, so log output is unchanged. A null element in levelCompletePoint would throw at the same point as before.

Nothing else should need to change. The locals were scoped to their blocks, so no other code can refer to them. I'll still search the file to confirm none of those names is reused somewhere after the point where they were declared.

There is no real logic to test. The check that matters is a behavioural comparison. Load Level1 with levelLoaded at 0 and then at a nonzero value, and confirm that only the current marker is active and the previous one is hidden. Do the same for Level2 with airportlevel. Then trigger Next and Next2 and confirm the marker at the current index ends up active and the manager's transform matches that marker's position and rotation.